When talking to the P400 Pospad terminal, the reply-reading loop can spin forever. This happens when the request was never sent, or when every read throws. The transaction should give up and report failure in those cases, not hang the caller.

Right now the method logs the outgoing data and calls WriteDataP400Pospad, storing the result in flag. It then enters a loop driven by flag2, which always starts false. The loop only ends once a read returns something non-empty. The write result is ignored, so a failed send still waits for a reply that can never come. Any exception inside the loop is logged and swallowed, and the next pass reads again. A dead or disconnected terminal therefore keeps the loop running indefinitely.

I'll initialise flag2 from the write result, so the loop is skipped entirely when the send failed. In the catch block I'll set flag2 to true and flag to false, so the first failed read ends the loop and the caller sees a failure.

I'm not adding a retry counter or a timeout. That would probably also help, but it is a larger behavioural change.

One case still needs attention. A connection that stays open but never answers still loops. Whether reads block or time out depends on how the client and port are configured, and that still needs a look.

Tests should pin down two things. A failed write should return false without reading. A read that throws once should return false and not retry.